Editing a value in the baseline editor's grid re-triggers the grid's value-changed handling, because the handler writes clamped values back into the cells. The handler re-enters itself and recalculates the baseline repeatedly. One edit should be processed once, followed by a single baseline recalculation.

DGW_CellValueChanged reads the edited cell, clamps the value and writes the result back into the grid. It wraps all of this in a Try with an empty Catch, then calls CalcolaBaseline. Writing into a cell from inside the handler raises CellValueChanged again. Each edit therefore nests further calls to the same code. Each nested call runs CalcolaBaseline, and if a clamp keeps changing a value, the nesting can run deep. The simplest fix is a form-level Boolean, PreventUpdate. It is checked on entry and set before the Try. I prefer it to detaching and reattaching the Handles clause, which would make the handler awkward to wire.

The flag must be cleared after the Try/Catch and before CalcolaBaseline. Because the Catch swallows exceptions, control always reaches that reset. Re-entrant calls exit before reaching CalcolaBaseline, so only the outer call recalculates. A test should enter an out-of-range value and check two things. The cell should end up holding the clamped value, and the edit should cause exactly one recalculation.